Test code looks up a proxy type's native IL2CPP class pointer through a long reflection expression over Il2CppClassPointerStore. That expression is written inline in the iterator coroutine test and again as a private helper in LibraryTests. This lookup should live in one shared place that every test can reuse, so the test files don't drift apart.

In ItchToolsTests, CoroutineRunsThroughItsIteratorProxy builds Il2CppClassPointerStore<> for the iterator type by reflection and reads its static NativeClassPtr field to get the class pointer. It needs that pointer for Native.Field lookups on "<>1__state". LibraryTests has a private ClassOf helper with the same expression. Two copies means any fix to how the pointer is fetched has to be made twice.

I'll put an internal static ClassOf(Type) next to Str in ItchToolsTests and have the coroutine test call it. Internal keeps it reachable from other test classes in the assembly, the same way Str probably already is. Then I delete LibraryTests' private copy, and its callers should resolve to the shared helper. I still need to check how LibraryTests reaches it: through a static using or by qualifying the name. Behavior stays the same, so the existing tests passing is the check.